When the connector cannot start, for example because node.exe is missing, the app shows the "could not start" error box again and again. The main form polls every 300 ms, and each poll tries to launch the connector once more. The failure should be reported only once and then left alone until the user picks Restart from the tray menu, which should try again and recover once the problem is fixed.

Today `NodeStarted` is just `node != null`, and the poll loop in MainForm calls `App.StartNode()` whenever the probe returns 0 and `NodeStarted` is false. When `StartNode` throws, the catch logs the message and shows a MessageBox, but `node` stays null. The next poll therefore calls `StartNode` again and shows another box. I'll add a volatile `failed` flag that the catch sets, and have `NodeStarted` return true when either `node` is set or a start has failed. That reuses the guard the poll loop already relies on. Adding a separate check in MainForm would split the same decision across two places. Restart has to start the connector again regardless of this flag, and whether it clears `failed` still needs a look. I'll also update the comment in MainForm so it explains the failure case.

While I'm here, a few smaller fixes. The taskkill `Process` is never disposed, so I'll wrap it in `using`. `Log` may be called from several threads, probably the connector's output handlers, so the writes should lock on `log`. `Probe` should run `GetResponse` through `Task.Run` rather than use `GetResponseAsync`. The test should hide node.exe, start with `--background`, close any modal boxes, then put node.exe back and click Restart. It should check that exactly one box appeared and that the tray menu still works.